Several bugs show up in play. A flag that has already fallen can still be hit, and that hit starts a second failure sequence. When the game is paused, a sound played on top (such as a button tap) can take over the paused music's audio source, so the music does not come back on resume. On devices whose locale uses a comma for decimals, the game data reads wrong: wave timings, weapon stats and enemy speeds come out scaled. A rat killed by a shot in the same frame a destroy-all powerup fires is also taken off the wave twice. All four should behave correctly.

The data classes read every decimal with a bare float.Parse. That uses the device's current culture, and the WeaponData comment even says so: decimals in the asset must use that culture's separator. The assets are written with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "2.5" most likely parses as 25 rather than failing. That is worse than a crash, because waves, shot radii and move speeds all come out quietly wrong. My fix is to pass CultureInfo.InvariantCulture to every float parse in LevelData, EnemyData and WeaponData, and to rewrite the WeaponData comment to match. The int.Parse calls probably still need a look as well.

AudioManager.AvailableSource hands out any pool source that is not playing. A source that a pause has stopped is not playing, so it looks free. During a pause a button tap can therefore grab the music's source, and on resume the music is gone. The pause path probably marks the sources it holds through panStereo. So the source search, in both the paused and the unpaused pools, should also require panStereo to be 0 before it reuses a source. That keeps the marked sources reserved and needs no second bookkeeping list.

Two more fixes live in other code. The flag path should ignore a hit once the flag is down. The enemy-removal path should count an enemy off RemainingWaveEnemies only once, even when a shot and a destroy-all land in the same frame.

The tests need to pin each of these down:
- In the rule tests, a second HitFlag after the failing one, then a wait, and a check that exactly one LevelCompleteAnimation exists under the GameScreen.
- A pause followed by a default button tap. The test asserts that the only playing source on the camera has that clip and a panStereo of 0, and that the menu loop plays again after ResumeAllSounds.
- A comma-decimal culture built from a clone of the invariant one, restored in a finally block. It checks 2.5 for the first wave's maxTimeBetweenEnemies, 0.2 for the slingshot's ShotRadius, and 10.5 for a rat whose MoveSpeed text is edited to carry a decimal.
- In the level tests, fire at a rat and hit it, then set off the squirt powerup. RemainingWaveEnemies should fall by exactly the number of enemies that were alive.